When several contracts are marked for deletion in one pass of SetWertVersorgungen, only the last marked contract is actually removed. The others stay in the data, even though the user asked to delete them. Every contract marked for deletion should be removed, while keeping deletion deferred until all child entries have been applied.

Today SetWertVersorgungen keeps a single BT_VertragVerwaltung variable. Each time an entry is recognized by BT_DMSchnittstelleErweiterungen.IstDatenLoeschen, a new BT_VertragVerwaltung is assigned to it, so each marked entry overwrites the one before. After the loop, LoescheVertag(Daten) runs once, on whatever was assigned last. The comment even documents this as the behaviour. The deferral itself is sound: it keeps the contract list unchanged while the remaining entries are still being applied. The problem is only that earlier deletions are dropped.

I want to keep the deferral and collect every marked contract in a list instead of a single slot, then call LoescheVertag for each one after the loop. Deleting inline would break the reason the deferral exists. When nothing is marked, the list stays empty and nothing happens, the same as the old null check. I still need to check whether LoescheVertag behaves well when called repeatedly, for example if it relies on list positions that shift after each removal. The comment needs updating too. A test should mark two or three contracts and check that all of them are gone and the unmarked ones remain.